When the options menu is opened from inside a level through this trigger, the ambient sound toggle and the explosion distortion toggle do not reflect the current player's saved settings. They can show stale states, unlike the sound, music and fullscreen controls. Every control in that menu should show the player's actual settings each time the menu opens, so players can trust what they see.

When this trigger opens the options menu, it walks the menu's children and caches components by object name. It already finds the sound, music, fullscreen and distortion controls. Before it turns on the menu camera, it calls SetSoundSlidersBeforeOpen, SetMusicSlidersBeforeOpen and SetFullScreenBeforeOpen. The distortion control is cached but never refreshed, and the ambient control, "ambient_mute_mm_opt", is not looked up at all. Whatever state those two buttons last drew is what the player sees, and it may not match PStrCurThrowScenes.ambientMuting or useDistortion.

The in-level menu button class already refreshes the distortion control but not the ambient one, so it needs the same ambient fix alongside this one. I'll mirror its pattern here rather than invent a separate path. I'll add a btn_ambient_mute field, pick it up in the same name-matching chain, and call its SetSoundSlidersBeforeOpen and the distortion control's SetDistortionBeforeOpen next to the existing calls. Like the others, these calls dereference without a null check. If the menu object is renamed, this fails loudly, consistent with the existing code.

A test should set ambientMuting and useDistortion to true, enter a level and open the menu. It should then assert that the ambient button shows the mute sprite and the distortion button shows the "on" sprite.